The level tests each repeat their own boot setup (game start, scenes folder, initial steps) and their own wait-for-level loop. The copies have drifted apart: some wait only for a hero and LevelCtrl, others for the active scene. Level-entry setup should be shared and consistent across the suites.

The GamePlayMenuTests constructor boots through GameStart.Boot, points Engine.ScenesFolder at Data/Scenes and steps 3 frames. Its Enter clicks through the menus to A1-1, then steps up to 300 frames until Hero, LevelCtrl.instance and Menu are all non-null. That check can pass on leftovers from an earlier scene. It also never confirms that the A1-1 scene is actually the active one. The same boot code is copied into BubbleTests, FirelordTests, LevelTests and MobTests. Only MobTests waits on the active scene name.

I'm moving that setup into one shared LevelStart helper. Its Boot asserts that the initial steps succeed. Its WaitForLevel steps until SceneManager's active scene is the level and GameMain has a player. This suite reaches A1-1 through menu clicks rather than LevelManager.LoadLevel, so I only call WaitForLevel here and then settle with step 5 as before. The wait no longer checks Menu, so I still need to look at whether the later steps depend on Menu being ready once the scene is active. A good test confirms that the menu flow lands in A1-1 with a running player.